The "Size to Grid" entry in the page designer's context menu does the wrong thing. It does not resize anything. Instead it toggles whether the positioning grid is drawn on the form and its pages. Users expect it to work like the other sizing commands: each selected control should take a width and height that fit the designer's grid, so layouts line up without manual pixel fiddling. The grid-toggling behaviour under this menu item should go away.

Right now the context menu's SizeToGrid_Click handler invokes StandardCommands.ShowGrid. In the command table, ShowGrid is wired to a ShowGrid method. That method reads DrawGrid from the root component, treats a missing property as "show", and writes the inverted value to every component in the container that has DrawGrid. So the menu item's name and its effect disagree. Nothing currently handles StandardCommands.SizeToGrid.

I want SizeToGrid to sit with the per-control sizing commands registered through Add, next to SizeToControlWidth, SizeToControlHeight and SizeToControl. Each of those calls Resize(c, width, height) for every selected control. For this one, the width comes from Snap(c.Width, GridSize.Width) and the height from Snap(c.Height, GridSize.Height). I'm assuming Snap and GridSize already exist in this class and round down to a grid multiple; I still need to confirm that. Going through Resize keeps the change undoable and consistent with the sibling commands. The menu handler then invokes SizeToGrid instead of ShowGrid. The ShowGrid registration and the method itself go, since nothing else should trigger them. Whether grid toggling deserves a separate menu entry is another question, not part of this fix.

The height is the tricky edge case. Resize probably converts to whole dialog units, so the final height can end up a pixel below the exact grid multiple. The test should allow for that. It should set a control such as edName to an off-grid size like 105 by 59, select it, and click "SizeToGrid". It then checks that the width equals 105 / grid.Width * grid.Width, using GridSize read from the root, and that the height lands in a one-pixel range below the matching multiple. The existing snap-line assertions in that test stay as they are.